The test scene builder produces characters that have a bone hierarchy, a sleeping particle and a mouth point, but nothing to receive items. They have no hand, mouth, eye, head or foot mount points, no renderer and no body data. So tests that involve characters holding, eating or wearing props cannot run against these characters. Built characters should carry working body mount triggers for each slot, wired to their owning character and accepting only that slot's kind of item.

Right now the character builder in Scenes creates the bone chain, hangs Particle_sleeping and MouthPoint off the last bone, sets c.mouthTrs and returns. The character has no trigger objects at all, and c.handTrigger stays unset. Game code that looks for a renderer or BodyData on the character probably finds nothing, and that still needs a look. Any interaction that routes a dropped item to a body part has nowhere to go. I am adding a MeshRenderer and a BodyData component to the character object. I am also adding one generic helper, BodyTrigger<T>, instead of writing six near-identical blocks. It makes a child under the body transform, puts it on layer 2 and gives it a 0.4 by 0.4 trigger box. It adds the JuingongTrigger subclass, points m_Parent at the enclosing Juingong, turns off m_CanOrder and registers exactly one MountType.

Two hands use CharacterTriggerHand, and the right one becomes c.handTrigger. The mouth uses the plain JuingongTrigger. Eye, hat and foot use their own subclasses. The positions sit slightly in front of the body at z -0.1. The parent lookup uses GetComponentInParent, so the body must already sit under the character when these run. Layer 2 probably keeps the boxes out of ordinary raycasts. A test should check that each trigger exists, accepts only its own mount type and points back to the character. It should also check that a prop released over a hand ends up held.